When a teacher corrects answers on the OMR review page, the sheet is regraded by a separate copy of the scoring rules. That copy can drift from the scanner's own grading, so a reviewed sheet may end up with different counts or a different percentage than the scanner would give for the same answers. A regraded sheet should always score exactly as the scanner scores it.

Regrade in OmrReviewViewModel builds its own key with ExamFormService.GetQuestions for the correction's form. It walks that list, counting "-" or a missing answer as blank and otherwise comparing without case. It then divides by key.Count. The scanner's BuildCorrection instead walks every question from 1 to GetQuestionCount(exam), compares against the key for the chosen form, and divides by that total. Its own comments note that GetQuestionCount returns at least 1. If the form's key list and the exam's question count disagree, the two paths give different blanks and percentages. Any future change to the scanner's rules would also silently skip the review page.

Rather than patch the copy to mirror the scanner again, I'll lift the scoring part of BuildCorrection into a public method on OmrAutoScanService. It takes the exam, the form version and a question-number-to-answer map. BuildCorrection and Regrade both call it, and Regrade assigns the four results straight onto the correction. The answer map still comes from ToDictionary, so duplicate question numbers in correction.Answers would still throw, as they do today. A test should feed the same answers through a scan and a regrade and check that the counts and percentage match. It should cover a key shorter than the exam's question count, and mixed-case answers.